The helper that maps a value onto the analyst price-target band in ResearchView is called `fx`. That name is terse and does not follow the PascalCase used for other methods such as `Tick`. It should get a clear, descriptive name so the band drawing code is easier to read, and drawing should behave exactly as it does now.

`fx` takes a value and a `Band` and returns 8 plus (v − min)/(max − min) × (w − 16). That puts v across the band width with 8 pixels of padding at each end, as its doc comment says. The name tells a reader nothing. It is also lowercase, which breaks the C# method naming the rest of the class follows. I'm renaming it to `BandX`, which says it returns an x position on the band. I'm not folding the math into a `Band` method, because that would change the `ref Band` call shape for no gain. The body and the doc comment stay as they are.

Every call site has to move to the new name. That means the rectangle's width and left position in the canvas drawing code, plus the dot position and the clamped label position in `Tick`. I'll search the project for any other use of `fx`. A test could check the documented example: min 100, max 200, w 216 puts v = 150 at 108.